The backup progress calculation hard-codes its weighting: 80% of the overall bar goes to file transfer, split evenly between counting and sending. These magic numbers are easy to get out of step with the rest of the progress reporting. They should live in one shared place. Redundant casts nearby should go too, with no change in behaviour.

When a source directory starts, the code sets `directoryHandler.FileTotal` to the file count minus the exclude count. It then computes that directory's share of the overall progress: its fraction of `totalFiles`, times 100, times a literal 0.8. The result is split with two literal 0.5 factors into `percentBackup` and `percentCount`. The nearby comment says the total should be 80, with 10 spent on pre-counting and 10 on something else. That budget only holds as long as these literals match whatever drives the other 20%, and nothing ties them together. I will replace the three literals with named values on the `@global` class, `PERCENT_FILE_TRANSFER`, `PERCENT_SENDING_PART` and `PERCENT_COUNTING_PART`, so the split is stated once and can be found by name. The `totalFiles == 0` guard stays as it is.

Those constants must hold 0.8, 0.5 and 0.5, or progress values will quietly shift. The other hard-coded progress steps probably deserve a look too. While I'm here, I'll drop casts that do nothing. `GetSourceDir(i)` already returns a string. In the schedule check in another file, the `TimeSpan` components are already ints. A test should confirm that, for a given ratio of `FileTotal` to `totalFiles`, `PercentageOfOverallTotal` comes out the same as before.